A new game has to start with the player on foot, standing beside the start car. Pressing use at its seat should sit him in it. The same should hold for any car type picked in the menu, not only car03. Today the tests can only start a game with car03, and they reach the car through car03's own start-car field. So nobody checks what state the player starts in, or whether getting in works for the other start cars. This is the opening moment of every playthrough, so it matters.

The test helper Game() runs the menu flow with a fixed seed and always picks itemdatabase.CarType.car03. It then returns TerrainGenerationSettings.staticReference.StartCar03's carscript. That return is tied to one type. If the menu picks any other car, it hands back an inactive object that is not the car that was kept. I'll add an optional type parameter, defaulting to car03 so existing callers keep their behaviour. Rather than switching over the StartCar fields, I'll return Object.FindObjectOfType<carscript>(). That works for any type, and it relies on the kept car probably being the only active carscript once the start has run. The save and load tests assert a single carscript after Continue, which backs that up.

The new test starts with car01. Before anything happens it asserts that the player's seat, Car and lastCar are all null and that Bsitting is false. Then it calls GetIn(car) and checks that the player is sitting, that the seat is marked inUse, that p.seat is that seat, and that lastCar is the car. It ends with no engine errors.

For those fpscontroller fields to start null in the built scene, the player's serialized-field list has to cover seat, Car, lastCar and the related ones. The start car also needs its save script wired to the seat, or getting in may throw or leave stale references. I also want to confirm that car01's layout gives GetIn a usable seat, since Car() builds one layout for every car type.